The power-law calibration equation, X(D) = (A + B D)^C, misfits falling calibration curves, where film reading drops as dose rises (C < 0). The fit ends in a wrong minimum. Falling curves should be fitted correctly, and rising ones should still work, because darkening film is the common case.

Today Correlate fits each channel by least squares from a single start, A = 0, B = 1, C = 1, and then takes the inverse D = (X^(1/C) - A) / B for the colour-to-dose slots. From that rising start, a falling curve such as film darkening with dose probably settles in a wrong local minimum. I considered guessing the sign of C from the data's trend, but that breaks on noisy or flat points. Instead I fit from two starts, the rising one and a falling one at A = 1, B = 1, C = -1. I keep whichever has the smaller LeastSquares.SumOfSquares against the channel readings. A small lambda shared by the red, green and blue tries keeps the three blocks identical, and each block keeps its own try/catch. I also need to update the summary comment.

The existing test already checks rising curves per channel. I'll add a falling case built from Power(1.4, 0.6, -0.7, d) on all three channels. It should assert that ToGreen is a DifferentiableScalarFunction_CompositePowerOuter whose A, B and C recover 1.4, 0.6 and -0.7 within 1e-5.